After an event ends, the game does none of its end-of-match bookkeeping. The retry prompt checks whether the current slot has enough stamina, but nothing ever spends it. The world, olympic and personal-best records never update. The result screen has no data on which records the player broke or how many stars he earned.

This needs to work: playing costs stamina, new records are kept across sessions, and results pay out stars. A record must count as better in the right direction for each event: a shorter time, or a longer distance or higher score.

Today this helper class stops at the nation-code lookup. Nothing in it touches GameSaveData's stamina, world_record, olympic_record or star fields, or a character's _my_record. The new retry popup in Popup_Util compares the slot's stamina against PopupMgmt.popup_pay, and the result screen wants to flag records and show BaseGame.rewardStar. Both depend on helpers that do not exist yet, so I am putting them here next to Save_playerData and Get_SlotName, which they need anyway.

Stamina is the simple case. I take the slot's entry from the save, subtract the amount, clamp at 0 with Mathf.Max so it can never go negative, and save only when the caller asks. That way a caller can batch the write with other changes.

The main design point is record comparison. I could leave each caller to compare raw values, but then every call site would need to know which events rank by time and which by distance or points. Instead I put that in one private predicate. For RUNTRI, POLEJUMP, DOUBLETRAP and ARCHERY, higher is better; every other CM_GAMEINDEX is a time, where lower is better. A stored value of 0 or less means the record was never set, so any real result beats it. A result of 0 or less means there is no valid mark, so it never counts as a record. That second rule also stops a failed run from wiping out a stored best time.

The record check first resets every slot of BaseGame.isGameReward to -1. In the olympic mode only (gameMode 1), it tests the winning mark, record[0], against the world and olympic records. On a win it stores the line from ranking[0] and keeps the new value in the save. The personal best is separate: the player's own baseValues[line].record against his character's _my_record for that game. When he beats it, I update the character and write it to the slot's file. isSetReward[i] then becomes 1 exactly where reward i is on the player's line, and the save is written. The result screen probably has to run this before the star count, because stars read isGameReward. That call order still needs a look.

Stars are a medal value plus one per reward that is the player's. The medal value is 3 for gold, 2 for silver and 1 for bronze, and applies only in the olympic mode when his rank index is inside that table. The total goes to BaseGame.rewardStar and is added to the save's star count. The "any reward set" test is a one-line Any over the array. Count and Any need System.Linq, so I have to confirm the file imports it.

A test should cover several things:
- Direction per event: a longer pole-vault mark beats a shorter one, and a shorter time beats a longer one.
- The zero rules: an unset stored record loses to any real mark, and a zero result never wins.
- Outside mode 1, the world and olympic records stay untouched.
- isSetReward marks only the player's line.
- Stamina stops at 0.
- The star total for an olympic gold with a personal best is 4.